The item-spawning code in GameManager is hard to follow. The spawn index is named as though it were a waypoint, and the spawn position is held in an unclear variable called "indent" and then rebuilt component by component before use. Please make the naming describe what these values are, so the spawn logic reads clearly, without changing how or where items appear.

GameManager picks a random index into Spawns, which holds the child Transforms of the "ItemSpawn" object. It starts at 1 to skip the parent at index 0. The field holding that index is called currentWaypoint, but nothing about it is a waypoint; it selects an item spawn point. In Update, the chosen transform's position goes into a local named indent. When collected is true and storm is false, the index is rerolled, collected is reset, and Item is instantiated at a new Vector3 built from indent.x, indent.y and indent.z. That copy is redundant, because Vector3 is a value type and Instantiate can take the stored position directly. I'll rename the field to currentSpawn and the local to spawnPosition, update the Debug.Log in Start, and pass spawnPosition straight to Instantiate.

Behaviour has to stay exactly as it is. The position is still read before the reroll, so each item still lands at the previously chosen spawn. The Random.Range bounds of 1 to Spawns.Length are unchanged. The field is private, so the rename should not reach other classes, though I'll quickly search the project to confirm. There is nothing new to test beyond checking that items still appear at spawn children and never at the parent.